When the second deck picker is closed, the code that builds the new deck from the selected face-down and face-up cards is a copy of the deck-building logic that already exists elsewhere in the same button class. The two copies can drift apart. There should be one place that defines how the selected deck is built: face-down cards first and turned, face-up cards after, all as clones so the catalogue cards keep showing their face-up side.

The class already has a helper that builds the selected deck. It walks m_SelectedCardsNegativ, clones each card, turns the clone and adds it. Then it adds clones of m_SelectedCardsPositiv. When m_Open2 toggles to closed, the toggle handler repeats the same steps inline. It clones all the negatives, turns the clones in a second pass, appends the positives, and passes the list to a new ActionChangeDeck. The two copies give the same result, but only the inline copy carries the comment explaining why clones are turned rather than the catalogue cards. Keeping both invites a later fix to land in only one of them.

I will have the toggle handler call the helper, probably BuildSelectedDeck, and pass its result straight into ActionChangeDeck. I will move the clone-then-turn structure and its comment into the helper so the reason stays next to the one remaining implementation. Doing the clone pass before the turn pass does not change behaviour; it only matches the commented form. The rest of the handler, such as setting m_DeckMode to Selected, stays as it is.

A test should pin down three things. Closing the picker dispatches a deck whose leading entries are the turned negatives in selection order, followed by the unturned positives. The original catalogue cards in both lists are never turned. Empty negative or positive lists still produce a valid deck.